The device details pane in frmMain is built as RTF. Its font table is malformed, so the Courier New font for the fixed-width parts probably never takes effect and some RTF readers may mis-parse the header. The details should render with the intended proportional and monospaced fonts.

The code builds an RTF string for the device info. It declares a colour table with black labels and blue (30,144,255) values, then a font table meant to hold font 0, Microsoft Sans Serif, and font 1, Courier New. Both font entries currently sit inside a single inner group, so neither entry has a group of its own. RTF expects each font entry in its own group inside \fonttbl. A strict parser may read \f1 as part of the first entry, or drop it, so anything that later switches to \f1 probably falls back to the default font instead of Courier New.

The fix is to close the group after the \f0 entry and open a new one for \f1. I considered writing both entries ungrouped, separated only by semicolons, which older readers also accept. The braced form is more consistent and safer to parse. Nothing else in the string needs to change. A test could load the built RTF into a RichTextBox, select a run in \f1, and check that its font is Courier New.